The terms-of-use screen opens on the article viewer layout but stays empty. It shows no title and loads no page. Users who open the terms of use from the account menu should see the terms there, with the proper title, just as they should on the help and privacy pages.

Right now TOSActivity is a plain AppCompatActivity. Its OnCreate only inflates activity_article_viewer, and nothing ever fills the toolbar title or points the WebView at a page. HelpActivity and PrivacyPolicyActivity have the same gap. All three share that one layout and differ only in which mediator supplies the article. So I'm adding a generic base, ArticleViewerActivity, typed on the mediator. It does the work all three need in one place. It sets the content view, resolves the mediator from App.Container with itself as the IMVCView, sends ViewStartedVO on OnStart, and applies ArticleVO's Title and Url in UpdateView. It also disposes the mediator in OnDestroy.

With that base, TOSActivity shrinks to an empty class over TOSViewMediator<ViewEnumeration, EaseViewActions>. That needs Ease.Model and the framework's article mediator namespace instead of Android.OS and AppCompat. I'm choosing a generic base over copying the wiring into each activity so the three screens can't drift apart. The mediator also has to be registered in the container, which I still need to check. A test should confirm that an ArticleVO sets the toolbar text and loads the URL.